In race mode (round time mode 2) the course is laid out as 3 by 2 tiles, 30 apart, but it is not all on ground the player can reach. The flexi_mine scene only ever sets up the default 64-wide map with four layers of ground blocks, and a race plays on that too. Part of the course falls outside the map's move range, and the blocks get in the way of the course's own ground at y 0. Races should get a map of their own, so a player beside any drum stands on the course. Leaving a race should bring back the default map.

Today `FlexiMine` calls `WriteDefaultMap`, which writes fm_ambush.fm once, into streamingAssets or, on Android, persistent data. It is a `MAP_HSIZE` (64) square map, `MAP_VSIZE` high, with `GROUND_LAYERS` layers filled: block 7 at y 0 and block 1 above it. The spawn is at the centre, on top of the ground. Nothing in the scene picks a different map for a race, so the race course is placed on this map. The course's tiles sit at x 0, 30 and 60 and extend past that. As I understand the move range, it runs from 1.5 to the width less one, so a 64-wide map cannot hold them. The four solid layers also sit where the course's own ground should be, at y 0.

Rather than write a second, nearly identical writer, I'll make `WriteDefaultMap` take a file name, a horizontal size and a layer count. The existing call keeps writing fm_ambush.fm with `MAP_HSIZE` and `GROUND_LAYERS`, so that file stays the same. A second call writes fm_race.fm at `RACE_MAP_HSIZE` = 96 with zero layers. The block array is then all zeros and the spawn height comes out as 0, so the course is the only ground and all of it lies inside the move range. Both files keep the existing `File.Exists` early return, so each is written only once.

Next, choosing the map. When `GameParams.ROUND_TIME_MODE == 2`, I set `FmStatManager.current_fm_file_path` to fm_race.fm. When not racing, I clear the path to an empty string, but only if it currently points at fm_race.fm, which probably lets the default map load again. If a player has picked some other map and isn't racing, the path is left untouched. Without that guard, a race would leave fm_race.fm set for every later round, or the guard would wipe out a user's own map choice. I still need to check that an empty path really does fall back to the default map wherever it is read.

The racing test should pin this down. It should move the player to 4.5 above each drum and 2 behind it in z, run 60 frames, and assert that the player ends up at the drum's position offset by -0.5 in y and -2 in z. That shows every tile has ground under it and none is cut off. The same test calls `StartRace`, and its argument changes from 100 to 200 at the same time. I'll keep the assertions that the six tiles are at the expected positions and that there are six drums.